On the run control screen, the accumulated run time field does not show the pump's accumulated run time. It shows the total run time value instead, so operators read a wrong figure next to the accumulated volume and run counts. The field should show the accumulated run time. The read-and-refresh flow around it, including how run errors are reported, should also be covered by a test so this does not slip again.

When the run info is displayed, every accumulated widget takes its matching accum* value: btnGxAccumVolume uses accumVolumeStr and btnGxAccumRunCounts uses accumRunCount. btnGxAccumRunTime is the exception. It is set from info.totalRunTimeStr, which is probably a slip between two similarly named fields. The fix is to point it at info.accumRunTimeStr. The surrounding logic stays as it is: flow-dependent fields fall back to uiInvalidValueStr when the flow rate is invalid, and the counts appear only in timed or quantitative mode. I am not renaming or merging the two time strings, because other code may rely on totalRunTimeStr.

The test runs on the quantitative tab so that the counts are actually displayed. It clicks btnGxReadRunInfo and checks all five read-back texts together: flow rate, accumulated time, volume, run count and accumulated counts. It also checks that btnGxRunError is disabled while no error is present. I also want it to cover the path while the pump is running. After StartRun, writing 0x30 to the run error register and pumping about 700 ms should show both the lower and upper speed-limit messages joined by CRLF, and clicking the error button should produce exactly that one message. Writing 0 to the run state should then show Stop, disable timerRunPeriodTask and re-enable btnGxReadRunInfo.